Three test files each handle the message boxes the program pops up during a test in their own way. One file has a local timer helper that only counts the boxes it closes. Another reaches into HecRasTests' private catcher through reflection. The catcher in HecRasTests keeps the boxes' texts. This is duplication, and it is fragile because the reflection breaks silently on a rename. The counting helper also cannot say which message appeared. All three should share one catcher, and a failing assertion should show the message text.

In this file, MessageBoxesWhile starts a 100 ms WinForms Timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", closes each one, and counts it. It then runs the action and returns that count. The tests assert the count is 0. When one of them fails, the result is only a number, with no clue which box came up. HecRasTests already has a MessageBoxCatcher that closes boxes in the same way and also keeps their Text. It is private, though, so another test file creates it through Activator and GetNestedType and reads Text through GetField.

I plan to make MessageBoxCatcher internal and drop both workarounds. This file loses MessageBoxesWhile. The other file loses CatchMessages and its reflective Text lookup. Every test then writes `new HecRasTests.MessageBoxCatcher()` and asserts that messages.Text equals "". I could instead move the helper into a shared base class. Widening the access of the catcher that already exists is smaller, and it keeps a single implementation.

One thing needs care. The old helper ran the action inside its own scope. With the catcher, the Assert has to go inside the using block, after form.Close(), or after form.Show() and Application.DoEvents(), so the catcher is still alive while the boxes might appear. The landmark-table and panel-info tests should still prove that no box is shown on close or on load. Their later checks stay the same: one saved landmark row, and five vertices in the first profile line. If a box does appear now, the failure message names its text.